The DAX view model does not expose the radio's transmit state. Views and stream view models therefore cannot show whether the radio is keyed or whether DAX is on for transmit. The DAX TX stream follows both, so the UI should show them and update live when they change.

Today the view model derives RadioName and Callsign from Radio and also keeps a Connected property. Nothing reflects the radio's Mox or DAXOn, and nothing listens for the radio's own property changes. So the Connected value may go stale if the radio drops without being removed. I'll add read-only Mox and DAXOn that pass through to Radio and fall back to false when there is no radio. I'll hook Radio.PropertyChanged in the OnRadioChanged partial, which is probably generated for the observable Radio field. It has to unsubscribe from the old radio, or a swapped-out radio keeps raising notifications on us.

Relaying the radio's event is simpler than copying Mox and DAXOn into fields. It re-raises only those two names, which match the radio's names, and sets Connected from Radio.Connected. Other view models already react to Connected, so they pick that up. A test should swap radios and check that the old radio no longer raises Mox. It should also check that toggling Mox or DAXOn raises the matching change, and that Connected turns false when the radio disconnects.